The shipyard weapon card still imports a `Game` namespace and reaches the game singleton and its managers as `Game.Game`. Elsewhere, such as the city building code, the project refers to `Game` directly as a class, for example `Game.AirPlaneMgr`. The card should refer to the game object and its managers the same way, so it builds alongside the rest of the project. The warship skill list has the same problem. Behaviour must not change: event hookups, unlock checks, fragment counts and quality backgrounds should all work as before.

Right now the weapon card opens with `using Game;` and qualifies everything as `Game.Game`. `OnEnable` and `OnDisable` use `Singleton<Game.Game>.Instance` to hook and unhook `UnlockOK`, `OnS2CWeaponDebrisEvent`, `ShowWindowEffect` and `ShowEffect`. The static managers are reached the same way: `Game.Game.AirPlaneMgr` for the quality background texture, `Game.Game.WarshipAcademyMgr.UnlockShipWeaponList` for the unlock scan in `Referch` and the later check, and `Game.Game.BarrackMgr` for `ShipWeaponPatchList` and `ItemOwnCount`.

The rest of the codebase does not treat `Game` as a namespace. The city building text calls `Game.AirPlaneMgr`, `Game.CityMgr` and `Game.PowerAreaMgr` directly, so there `Game` is a class in the global scope. If that is the class these files mean, `using Game;` names a namespace that probably does not exist, and `Game.Game` looks for a nested member that is not there. The fix is to drop the import and use `Game` as the type: `Singleton<Game>.Instance` for the events and `Game.X` for the static managers.

I could keep the old spelling with an alias, or put the class back into a `Game` namespace. I don't want either. A namespace and a class sharing one name is a known source of ambiguous lookups in C#, and the other callers already use the flat form. Making these two files match is the smallest change and leaves one way of writing it.

The main thing to protect is the symmetry of subscription. `OnEnable` and `OnDisable` have to resolve to the same `Singleton<Game>` instance and the same four events. Otherwise a disabled card keeps receiving `UnlockOK` or the debris refresh and would call `Referch` on a disabled card. I'll change both methods together and keep the handler lists identical. I also need to check that nothing called `Game` is inherited from `ComponentBase` or declared on `MonoBehaviour` in a way that would shadow the class when the code writes `Game.BarrackMgr`. The skill list's `OnEnable`/`OnDisable` pair needs the same care around `UnlockOK`, and so does its `TryToUnlock` call to `WarshipAcademyMgr.CanIfUnlock`.

Beyond these two files, other scripts probably still say `Game.Game` or `using Game;`. I'll search the project for both spellings and update them all together, because any one left behind stops the build. The `GameAssetCache.LoadTexture` call on the quality background keeps its arguments and its `DownLoadAssetCallback`. Only the prefix on `ShowQualBackgroundSpr` changes.

For verification, the first check is that the project compiles with no `Game.Game` left anywhere. At runtime, a test should enable a card and confirm one handler is attached to each of the four events, then disable it and confirm all four are removed. A card whose `unlockId` is in `UnlockShipWeaponList` should still show as unlocked. The fragment count should still come from `ShipWeaponPatchList` for `needId`. `CheckWeaponPath` should still return true only when `ItemOwnCount(id)` is at least `num`.